Checks for which database engine is active are written against several different engine enums across the code. Profile file search and creation should pick .sdf under SQL Server Compact and .db otherwise, using the same engine type the data provider reports, so both paths agree.

Two places in this file pick the profile file extension from Shared.DataProvider.EngineType. One is the search over the application folder, its Business Mobile subfolder and every logical drive. The other is the creation of a new Profiles file, whose name is numbered when a file already exists. Both compare against System.Data.EngineType.SqlServerCompact. Other files do the same test against LorleTec's ProviderEngine.SqlCE, DataEngineType.SqlServer or ProviderType.Mssql. Those types probably do not match what EngineType actually returns, so these checks may not compile or may not select the right branch.

I am switching both spots to Shared.DbEngine.SqlCE, the single type the rest of the code is moving to. I am not adding a separate helper for the extension. Each spot is one short ternary, and the comments already state that search and creation share one rule. The point that matters is that both spots stay identical.

Other files need the same switch. In the scadenze query, the branch that is currently keyed on SqlServer probably also needs its comment reconsidered. A test should check that the SqlCE engine searches for and creates Profiles.sdf, that any other engine uses .db, and that the numbered fallback keeps the extension.